The popup's show behaviour sometimes never runs when this mediator registers. The handler for the view arriving on stage can be missed if the window reaches the stage while setup is still running, or if setup fails part-way. It should fire reliably on every registration.

Right now OnRegister is an async void method, and it subscribes OnAddedToStage to Window.onAddedToStage only at the very end of its try block, after the page handling. If anything earlier awaits, the window can probably be placed on stage before that line runs, so the event fires with nobody listening and the popup-show logic is skipped. If anything in the try throws, the catch swallows it and the handler is never attached at all. OnRemove still detaches it, which is harmless but confirms the intent that it should always be attached while registered.

I'll attach the handler as the first thing in OnRegister, right after the log call and before the try, keeping the same comment. That way each registration subscribes once, and OnRemove stays the single place that detaches. I should still check that OnAddedToStage copes with firing early, before the per-registration state is reset. A test should check that the handler runs when staging happens during the awaited setup and when setup throws.